Several test classes carry their own copy of the code that picks a printer in a report screen's combo_impresora list. The ledger tests have a private Impresora helper. Others inline the same three lines, and PrintTests keeps its own private version. The copies can drift apart, and a fix to how a printer is chosen has to be repeated everywhere. The ledger tests, like the others, should choose their printer through the one shared way PrintTests already uses, so that printer selection behaves the same in every test.

In this ledger test file, Impresora finds the C1Combo named combo_impresora. It adds the name with the ";G" suffix and selects it with FindStringExact. PrintTests has a Printer method that looks like it does the same thing, but it is private. So this file, the cartera test and the helper that prints by table each repeat the logic. PrintTests.PrintOut is already internal and used from here, so making Printer internal too is the obvious step. Every caller can then go through one place.

I will make PrintTests.Printer internal and drop Impresora. The mayor call becomes PrintTests.Printer(b, "MAYOR") and the resultados call becomes PrintTests.Printer(r, "RESULTADOS"). The other copies get the same replacement. Nothing else about these tests changes: the same combos, accounts and buttons, and the same assertions on the print-out lines. One alternative would be a shared base class for the test classes, but that is more structure than one small helper needs.

Printer lives together with PrintOut, and PrintOut is also getting stricter about which files count. Print-out files written before the current test's start time (Ui.Started, set when the test begins) will be ignored. The probable reason is that stale MAYOR_* or RESULTADOS_* files from an earlier run could otherwise be picked up. The tests should keep asserting on real content, such as the 60101 ARRIENDOS line with 140.5 and the GASTOS DE PRUEBA line. That confirms the chosen printer produced the file being read, not an old one.